The inspection storyboard's page-type enum values no longer describe the pages they drive. The value named PlanningDetails actually produces the failure-modes page, while InspectionDetails produces the planning-details page. ConsequencesCOF, ConsequencesHiddenFailures, ConstraintsShine and PredictedPoF are also unclear. This makes the storyboard code easy to misread and easy to break. Please rename the inspection page types so each name matches its page, view model and title, in line with the other scenario-editor storyboards. Which page appears, when it gets a view model, and when it is enabled must stay exactly the same.

The inspection storyboard code branches on InspectionStoryboardItemTypeEnum in four places. The property-changed handler toggles view models and refreshes pages. The enable switch sets IsEnabled from the study flags. RefreshPageInstances decides whether each page is shown, gets a view model and is enabled. The factory switch builds each view model. Reading the factory shows how far the names have drifted. PlanningDetails creates InspectionFailureModesViewModel. InspectionDetails creates InspectionPlanningDetailsViewModel and gets its caption from the "InspectionStoryboard.PlanningDetailsDynamic.Title" translation. ConstraintsShine creates InspectionComplianceViewModel. PredictedPoF creates InspectionPredictedFailureViewModel. Two page names are effectively swapped, which is a trap for the next person who reads this.

The fix is purely a naming one. The new names follow the pages: ScenarioHeader, PlanningDetails for the planning page, FailureModes, HiddenFailureRisks, PredictedFailureRisks, Compliance, PredictedFailure, ScenarioResults, ScenarioSensitivityResults and ScenarioConclusion. Every reference in this class moves to them, and the comments that mention ConsequencesCOF are updated to match. I considered adding comments or aliases next to the old names instead. That would leave the swapped PlanningDetails meaning in place, and the confusion is in the name itself. The results-page names also line up with the maintenance and inventory storyboards, which already use, or are moving to, ScenarioResults, ScenarioSensitivityResults and ScenarioConclusion.

The risky part is the PlanningDetails swap. The name PlanningDetails stays, but it now refers to a different page. Everything here casts the enum to int and compares it with sdi.ItemType, and storyboard definitions are probably keyed by those integers. So the enum definition must keep each integer with its page. The new PlanningDetails must carry the value the old InspectionDetails had, and FailureModes must carry the old PlanningDetails value. If the integers were renumbered or simply relabelled, the TaskName handler would refresh the wrong page and the failure-modes page would show the planning caption. I also still need to check whether anything stores or parses these values by name, such as XAML, resources or serialized layouts.

Behaviour must be unchanged, so I keep all the logic as it is. HasShine and HasConstraints still drive the Compliance page together. HasFindingHiddenFailures drives HiddenFailureRisks. HasMonitoringToPredictFailure toggles the three predicted pages and refreshes PredictedFailureRisks as well. That page never gets a view model of its own, but its enablement still follows the flag. The InspectionResults handler still only refreshes the three results pages without setting them up again. The AssetTypeString mapping stays the same: ScenarioDefinition for the header, InspectionAsset for planning details, Results for the results pages.

Other code also needs attention. Anything outside this class that references the inspection enum must move to the new names, including storyboard definition setup, page templates and tests. The compiler will catch the removed names, but it will not catch the reused PlanningDetails name, so every existing use of PlanningDetails needs a manual check. The sibling storyboards for maintenance, inventory and change evaluation get the same naming pass so the vocabulary is consistent across modules.

Tests should pin the mapping from each enum value to the view model type the factory creates. In particular, FailureModes should produce InspectionFailureModesViewModel and PlanningDetails should produce InspectionPlanningDetailsViewModel. They should assert the integer value of every member so a relabel cannot slip through. They should also check that changing TaskName updates the planning-details caption, and that toggling HasMonitoringToPredictFailure still enables or disables the PredictedFailureRisks page and the three predicted view models.